The ReCall launcher always exits with code 0 after the program it starts finishes, even when that program fails. Scripts and callers therefore cannot detect failures. ReCall should end with the launched program's own exit code, so success and failure pass through unchanged.

Right now ReCall resolves a target path, starts it with Process.Start(targetPath, arguments), waits for it, and then calls Environment.Exit(0) no matter what happened. The child's ExitCode is read nowhere, so a failing program looks like a success to whoever invoked the launcher. The fix is to pass proc.ExitCode to Environment.Exit after WaitForExit. The value is only valid once the process has exited, and it has by then. I'll add a short comment explaining why the code is forwarded. The catch path is unrelated and stays as it is.

For the test, I want a target that exits with a distinctive nonzero code, 3, so that a forwarded value cannot be confused with the launcher's own 0 or the 1 it returns when no argument is given. The test writes fail_amd64.sh next to the test binaries and makes it executable with File.SetUnixFileMode. It then invokes RunReCall with "fail.sh", which the launcher probably maps to the architecture-suffixed file. It drains stdout before waiting to avoid a pipe deadlock, then asserts that ExitCode equals 3.